The ClassDef interface code no longer builds. The utility calls it makes to create objects and complex objects point at a namespace where those helpers no longer live. Its loops over "Realizes" relationships also stop compiling because of the type GetRels hands back. The file should compile again against the current schema layout. Behaviour must stay exactly as it is: objects are still created locally from the ClassDef's UID, the server fallback for required interface definitions still applies only when the client holds none, and optional lookups still read client-side relationships only.

Today the ClassDef code calls CreateComplexObjects and CreateObject through SPF.Client.Schema.Model.Utilities. The helpers are now reached as SPF.Client.Schema.Utilities, so both calls fail to resolve. The fix is to qualify them with the new path. I prefer fully qualified names over a new Imports line. The file already qualifies many names this way, and an import could make the short name Utilities ambiguous with SPF.Utilities, which other code also uses. Nothing else about these calls changes. GetCreateClassDefs can still return Nothing, and that is passed to CreateComplexObjects unchanged.

The two loops over "Realizes" relationships are the other break. One loop reads only the client source. The other falls back to the server when objReln.Count is 0. GetRels probably returns a general collection type, and enumerating it does not yield IRel under the project's strict typing. Casting the result to SPF.Client.Schema.Collection.RelDictionary gives a typed enumerator without touching GetRels itself. Widening GetRels' signature would ripple into every caller, which is more than this fix needs. I still need to confirm that GetRels really returns a RelDictionary for both ExpandRelationSource.Client and ExpandRelationSource.Server, including the empty case. If it doesn't, CType throws at run time instead of failing at compile time.

A test should pin down the following. Creating an object from a ClassDef sends nothing to the server. Required interface definitions are taken from client relationships when any exist, and from the server only when there are none. Optional ones come only from client relationships and give an empty result when none are loaded. A Nothing reply from GetCreateClassDefs should still reach CreateComplexObjects without a cast error.